The block classes spell out opaque white as a hand-built four-float color wherever tmpColor is declared or reset. The value is right but the intent is noisy and repeated. We want the same white written in one recognizable, consistent way across these game-zone blocks, with unchanged behavior.

In JumpBuildBlockDestroy, tmpColor starts as new Color(1f, 1f, 1f, 1f) and is set to that same literal again in the reset code, next to jumpDirect, nextAngle and colorToNormalTime. JumpBuildBlock and BalancedBlock repeat the pattern; BalancedBlock writes it with integer arguments. I'll use Unity's Color.white in every spot. It is the identical RGBA(1,1,1,1), so there is nothing for a test to catch beyond confirming rendering and the reset still look the same. I'm not adding a shared static or a base-class field, because each class keeps its own tmpColor and the built-in constant already names the value.

I'm leaving the nearby oddities alone: noJumpColor has an alpha of 255f, and maxSize is overwritten to 10 right after being computed from bounds. Changing either would change behavior, which is outside this cleanup. The other GameZone subclasses that reset tmpColor the same way probably need the same edit, so I still need to check them.